The count method for DeviceControlRecordInfo never disposes the data reader it opens. On SQLite that can hold a statement open and keep the database busy or locked for later writes. Every call should release the reader, even when reading fails partway.

Right now the count method builds a "SELECT count(SerialPort)" query from queryStr and gets a DbDataReader from SQLiteHelper.Db.GetDataReader. It loops over Read to take the first column, then returns, and nothing closes or disposes the reader. With SQLite an undisposed reader probably keeps the statement, and maybe the connection, busy until the finalizer runs. That would explain "database is locked" errors or lingering handles on later operations. I'll wrap the reader in a using block so it is disposed on every path, including when Read or the conversion throws. A try/finally with an explicit Close would do the same job but reads worse.

The loop body and the returned count stay the same. The comment about non-null SerialPort describes a query I'm not touching. The other methods in this DAL probably use GetDataReader the same way and should be checked. A useful test calls the count method many times and then does a write against the same database, expecting no lock error.